Liner terms on a voyage cargo are not costed today. A voyage cargo has a liner term type and a discount, but there is no percentage rate. The estimation's LinerTerm window and the operation's Hire window list nothing and write nothing. The voyage result also ignores liner terms when it adds up expenses, profit and TCE. Users need to enter a liner term rate at each cargo's loading and discharging port, in percent of freight just as freight tax is entered. That cost should then be charged as a voyage expense, so profit, TCE, sensitivity and statistics reflect it.

The voyage result class totals commission, brokerage and freight tax per cargo. Freight tax is each cargo's Revenue times FrtTax plus FrtTax2, divided by 100. VoyageExpense then sums those with bunkers, port charges, other expense, ILOHC, ballast bonus and emission cost. Liner terms are absent from that sum because the cargo has no numeric rate to cost: VoyageCargoItem.LinerTerm is currently a LinerTermType. I am retyping LinerTerm as a nullable double for the loading port rate. LinerTermDiscount becomes the discharging port rate, and the kind moves to a new LinerTermType property. That makes the pair mirror FrtTax and FrtTax2 exactly.

In this class I add a LinerTerm total computed the same way as FreightTax: Revenue times (LinerTerm + LinerTermDiscount) / 100, with GetValueOrDefault so missing rates count as zero. I fold it into VoyageExpense, and TotalExpense, Profit and Tce then pick it up automatically. I also update the VoyageExpense doc comment. I keep it as its own property rather than merging it into FreightTax, because the expense view model shows it separately.

Several consumers group cargo percentage costs and now need LinerTerm as well. The sensitivity code derives commissionRate and fixedCosts from Commission + Brokerage + FreightTax. If LinerTerm were left out there, it would be treated as a fixed cost and not scale with freight. Statistics' CargoExpense needs it too, and the estimation expense mapping must copy it across. The commission window has to stop skipping the LinerTerm and Hire types and reuse the freight tax row builder for the two liner term fields. A test should enter 1.5% at Santos and 0.5% at Qingdao, apply, and check the cargo's values. It should then check that the result's LinerTerm is 38,500 and that profit drops to 231,012.5.